Loading settings crashes whenever one of the boolean options (Recycle, Temp, Defrag, Restart and similar) is missing, empty or malformed in the XML settings file. A bad or partial settings file should not stop the program: each unreadable option should count as false. The settings file also seems to stay open after it is read, which can block later edits. Separately, the name kept for an executable-based trouble resource still carries the file extension, although it is probably needed without one.

Right now `initialize` feeds every boolean setting through `Convert.ToBoolean(getValue(...))`. `getValue` returns an empty string when the element is missing, and the comment there already notes that this leads to a FormatException. Any text other than a valid boolean fails the same way. I'll switch each of these calls to `bool.TryParse` with the field as the out parameter. On failure it writes false, which is exactly the default I want, so no extra branching is needed. `chckDsk` stays a plain string, so it keeps its current assignment. The comment in `getValue` needs rewording to say that a missing element now reads as false. The oddity where an empty element returns the next node's value is a separate problem, and I won't touch it here.

Both `readXML` and `getValue` leave their reader open. `getValue` runs once per setting, so several handles can pile up on the same file, which probably keeps it locked. I'll close the reader on every exit: after the loop in `readXML`, and in `getValue` both before the early return (saving `reader.Value` into a local first) and before the empty-string fallback. A `using` block would be neater, but I still need to check how `reader` is created and scoped before restructuring.

In the trouble-resource branch, `resName` comes from `xml.getExecutableName` and is used to build `filePath`. Once that path is built, I'll strip the extension with `Path.GetFileNameWithoutExtension`, since the later use probably expects a bare name. I still need to confirm what consumes `resName` afterwards.

Tests should cover a settings file with missing, empty and garbage boolean values, checking that loading succeeds and the fields read false. They should also confirm the file can be rewritten after loading, and that `resName` has no extension while `filePath` keeps it.